Several web test classes each carry their own identical helper for building form-field dictionaries from name/value pairs. The assembly-wide rule that turns off parallel test runs sits inside one particular test class file. Consolidate both into the shared web client test helper so they live in one obvious place.

Today three or more test classes each declare a private static F that turns alternating name/value strings into a Dictionary<string, string> for PostBack. The copies are identical. One of those classes also holds the assembly-level CollectionBehavior attribute with DisableTestParallelization, plus the comment explaining why: the web tests share one started program and its year-115 list, which Default.aspx counts. That attribute applies to the whole assembly, so leaving it in one class file hides it. I'll move it to the WebClient helper file, add a using for Xunit there, and make F a public static member of WebClient.

Every caller then writes WebClient.F(...). That means the Line helper and every PostBack call that uses F in the test classes need updating, and the local copies get deleted. F keeps its current behaviour: it reads pairs and lets a later key overwrite an earlier one. An odd-length array still throws on the last index, as it does now. The existing tests should pass unchanged, since behaviour is the same, and they should still run one at a time.